In LevelPassedPanel, a local variable is named `Level` in PascalCase. That is the same spelling as the `LevelManager.Level` property it reads from, and it breaks the camelCase convention for locals. Rename it so the code reads clearly and matches the naming and cleanup work going on across the project.

In the panel's setup, the code fills in the score and level texts. It then copies `Singleton<LevelManager>.Instance.Level` into a local `int Level` and returns early unless `Level % 3 == 0`. The local is PascalCase, which makes it look like a property or field. It also shares its name with the `Level` property on the same line. That is legal C#, but it is confusing to read. Elsewhere in this pass I'm fixing similar problems: misspelled identifiers like `positon` and `UpdateScaleAccoringToDelayedDeath`, and vague or wrong names like `sys` and `startingPosition`. This fits with them.

The fix is a plain rename to `level` at the declaration and in the modulo check. Inlining the property into the condition would also work, but a named local keeps the every-third-level check readable. Behaviour stays the same: the condition and the early return are unchanged. No test is needed beyond confirming it compiles and that the panel still continues only on multiples of three.